The simulation run code names model kinds and parametric kinds differently from the shared interfaces enum. The instance service sets one name while the container and the session tree read another, and some kinds are missing entirely, so the code does not build. Each pair of names must denote the same kind, without disturbing existing stored values.

The kind enum today ends at SimConfig and has only the short names: None, Actvity, Statemachine, Interaction, Parameter, IBD, UI, Tab and SimConfig. ParametricKind stops at Simulink. The run code asks for names such as BlockSimulation, ActivitySimulation, ParametricSolveMaster, ExecutionTarget and ConstraintSimulation, plus kinds with no member at all (virtual, virtual constraint, sub-instance, sub-target, interface realization). Renaming every caller would touch many files. Forcing a single vocabulary would also break code that reads the kind back under the other name. So I make the extra names aliases of the existing members, which gives them equal values and makes a kind set through one name compare equal when read through another. The genuinely new kinds go after SimConfig so the earlier members keep their numbers. ConstraintSimulation is declared after VirtualConstraint, which it aliases.

The catch with aliases is that a switch cannot have case labels for both a name and its alias, because they collide. Enum.GetValues also yields repeated values, and ToString or GetName returns only one of the names. Any switch or name-based serialization over these enums still needs a look. A test should check that pairs like BlockSimulation and None, or ConstraintSimulation and VirtualConstraint, are equal. It should also check that the original members keep their prior numeric values.